The customer statistics screen has no chart showing how customers break down by type, and the graph class cannot draw one. Its colour helper returns Color.Empty for every index, so nothing can be told apart by colour. Users need a pie chart titled "客户类型分布", drawn on a given ZedGraph control for a given filter value, with one slice per customer type sized by its count. Each slice needs its own distinct colour.

Today the graph class has a private GetColor(int index) that always returns Color.Empty. Its comment says callers can test IsEmpty to mean "no color", but no chart draws a pie, so nothing uses it. The per-type counts probably already come from StaticCustomer.StaticKHTypeList(vdata) in the Customer namespace. That method returns a DataTable with "Khtype" and "Counts" columns. What is missing is the drawing: a method that takes the ZedGraphControl and the vdata filter, fills the pane and returns it.

I'll make GetColor cycle through a fixed palette of ten named colours, using index modulo the palette length. Any number of types then gets a real colour, and it never runs off the end. Colours repeat after ten slices, which is acceptable. I'd rather not generate random colours: they would change between redraws and make the chart hard to read. The new method clears the pane's CurveList first, so drawing again does not stack slices. It sets the title and adds one slice per row with no displacement, labelled with Khtype. Counts goes through Convert.ToDouble because the database may hand back a long or a decimal. Then it calls AxisChange and Invalidate. An empty table simply yields an empty pie. A null Counts value would come back as DBNull.Value, and Convert.ToDouble would throw on it.

I'll add usings for System.Data and the Customer namespace and drop the unused Multil and Log imports. A test should pin down that the pane gets one PieItem per row, with the label matching Khtype and the value matching Counts. It should also check that a second call replaces the slices rather than appending to them.